The data reader grid has no way to tell how wide each column must be for its header and every value to show in full. Columns end up clipped or too wide. I want a per-column-name width, measured in the grid's font, so callers can size columns to fit their content.

This file is a utility class for DataGridView. It already sorts rows and checks selected cells, but nothing in it measures content. The data reader now loads tables from text files and from Excel worksheets, and their header names and values vary a lot in length. So whoever lays out the grid needs a width for each column. I'll add a static helper that returns a dictionary keyed by column name. For each column it measures the header text, then takes the maximum over every row's cell FormattedValue. Both measurements use TextRenderer.MeasureText with the grid's Font. I measure FormattedValue rather than Value so the width matches what the grid actually displays.

There are a few edge cases. A null header counts as empty. A cell with no formatted value also counts as empty, so a blank column still gets the header width. The new-row placeholder, if present, is measured too, which is harmless. The result has no padding added, so callers probably still need to add margins themselves. I'd still want to check where the data reader applies these widths.

A test should confirm three things: the widest of the header and the values wins, null values do not throw, and the keys are column names rather than header texts.